The fan-control managers refer to the same generation and fan-mode values under many spellings. One class writes Generation_3, another Generation3, another ThirdGeneration. Smart mode appears as SmartFan, SmartMode or Smart, and fixed mode as FixedValue, FixedMode or RpmFixed. The shared enums now use a single naming scheme, so the third-generation auto fan stop manager needs to use those canonical names. It should keep treating each mode exactly as it does today. The profile-reading loop in that manager also stores a read result it never uses, and that should be cleaned up.

The third-generation auto fan stop manager uses the shared enums under names the rest of the fan code no longer uses. Its constructor sets SmartFanControlGeneration to Generation_3. The mode checks compare against FanConfigMode.SmartFan, FixedValue, Custom and Manual. Sibling managers spell the same values differently: Generation3, ThirdGeneration, Generation2, Hw1stGeneration, SmartMode, FixedMode, Smart, RpmFixed. The enum is being standardised on First, Second and Third for generations, and on SmartFanMode, RpmFixedMode, CustomMode and ManualMode for modes. I need this file to match.

In this file the work is a straight rename, with no change to which mode takes which path. The constructor becomes Third. The SmartFan lookup in the SmartFan-mode check becomes SmartFanMode. In RetrieveEnableFanControlTable the switch sends SmartFanMode and RpmFixedMode to their setup helpers. CustomMode falls through to default, which never enables fan stop but still reports success. The two threshold paths only read a curve for RpmFixedMode, SmartFanMode and ManualMode, and give everything else a threshold of 0. In the single-fan path, ManualMode is still evaluated the same way as SmartFanMode, and the bulk table still leaves Manual in default. That asymmetry is existing behaviour and I am not touching it here.

I am renaming every use instead of adding aliases or a translation layer. Duplicate enum members with the same value would let the mixed spellings live on. They would also make switch statements prone to duplicate-case errors. One canonical name per value is the point of the exercise. A mapping helper would only hide the inconsistency.

While I'm in the loop that reads each profile slot, I'll drop the assignment of profileManager.Read's return value to result. The comment there already says the read result is ignored and every slot is added, even one that failed. Assigning it to result probably overwrites whatever result held, with the outcome of the last read only, which is misleading. Calling Read without capturing its return states the intent directly: currentSmartFanConfigs still gets one entry per slot either way. I still need to check what result is used for after the loop. If anything downstream relied on the last read's status, this would change it, and I want to confirm it doesn't.

The other managers need the same treatment: the first-, second- and third-generation high-amperage, VRM and SmartGuardian classes. Some of those files also need an alias for SmartFanMultiCurveConfigProfileModulator, which is probably there to resolve an ambiguous type name. The VRM third-generation manager maps what used to be MultipleCurve to SmartFanMode. That file deserves a separate check that the mapped value really is the same underlying mode. After renaming, I'll search the project for any leftover old member names so nothing silently fails to compile in a file I didn't open.

Tests should pin behaviour, not names. For each mode, RetrieveEnableFanControlTable and the single-fan path should return the same enable flags as before. SmartFanMode and RpmFixedMode go to their helpers. CustomMode and unlisted modes give false with success. ManualMode enables like SmartFanMode only in the single-fan path. The threshold lookup should yield 0 for CustomMode, and a curve-derived value for the three curve modes. The profile-read loop should still add one config per slot when a read fails, and the constructor should report the Third generation.